Creating a media player twice on the same service without releasing it in between stacks up subscriptions to the static MediaModuleEvent, so OnPlayMovieCompleted fires more than once per movie. Calling Release twice also throws. Each creation should leave exactly one subscription, and repeated releases should be harmless.

Right now CreateMediaPlayer builds a new MediaPlayerController and wires its handlers without touching whatever was there before, so the earlier subscription on the static MediaModuleEvent stays attached. The doc comment even admits this: a second call without Release makes OnPlayMovieCompleted fire twice. Release unhooks OnPlayMovieCompletedEvent, then calls _mpctrl.Release() unconditionally, so a second Release dereferences null and throws.

Since Release already does the full teardown, the simplest fix is to call it at the top of CreateMediaPlayer rather than duplicating the unsubscribe logic there. That only works if Release tolerates a null _mpctrl, including on the very first create, so I guard the controller call with a null check before nulling the field. I'll rewrite the doc comment to describe the new behaviour. Tests should pin down that two creates followed by one movie completion invoke OnPlayMovieCompleted once, and that Release on a fresh or already-released service does not throw.